Every error the application reports is stamped with the company name followed by the number 603, which is hardcoded in each catch block across the client credit screens, the cash register, depots, sales, stats and tools. Whatever build is actually running, the error log says 603, so when a report comes in we cannot tell which update produced it. Error reports should carry the application's real current update number, taken from one place, so that diagnosing field problems does not depend on someone remembering to edit hundreds of literals on every release.

In this credit-management file, each handler that catches an exception calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 603 turned into text. The pattern appears in every catch here: the simple Exception catches and both catches of the two methods that roll back bd.Trans on a DbException before returning false. Other files do the same, some writing 603 as a bare integer and one as the string "603".

The problem is that 603 is an update or version marker frozen into the source. When a release goes out without every literal being bumped, the logs give a false version. Copying a magic number into every catch site guarantees it drifts. The fix is to point all these sites at one value the application already knows about itself, and Program.maj is the natural holder because Program is the entry point and is visible everywhere. I take it that Program.maj exists, or is being introduced, as a static member holding the current update number. Its exact type and how it gets set still need a check.

I could instead send a bare number into ClassErreur.Erreur and let it attach the version itself. That would change its signature and every caller's meaning, which is more than this job needs. Keeping the string concatenation and only replacing the literal leaves the log format as company name, space, version, so anything that parses these entries keeps working. In this file I keep the explicit .ToString() the old code used, so the expression has the same shape. Elsewhere the concatenation converts the value on its own. Either way the resulting text is the same as long as maj is a number or a string.

Edge cases: if Program.maj is a reference type that can be null, .ToString() would throw inside a catch block and hide the original error. So I need to confirm it is a value type or is always set before any form loads. The DbException paths must keep rolling back bd.Trans and returning false before the finally block, and I am only touching the logging argument. I also need to sweep the whole solution for the remaining forms of the literal, meaning 603, 603.ToString() and "603", since files I have not opened probably contain more of them.

For testing, I would force an exception in one of these credit methods and check that the logged context reads the company name, a space, and the current value of Program.maj rather than 603. A second check should change Program.maj and confirm the log follows it, which shows nothing is still hardcoded. A text search for 603 in the catch blocks after the sweep is a cheap guard against regressions.